In the achievement list panel, ChengJiuUI, several local variables have misleading or garbled names. There is a misspelled label reference, a terse "ns" for the progress line, and "free" for what is really the count of completed achievements shown as done/total. These names make the cell-filling and refresh code harder to read and easy to misuse. Rename them so each one says what it holds. The panel should look and behave exactly as it does today. This is a readability cleanup done alongside similar tidying in other UI classes.

Right now OnUpdateCellInfo looks up the "name" child's Text component and stores it in namelText, which reads like a typo. It then builds three lines of text: the description, the current/max progress, and the reward. Each goes through the shared format string from LgManager.GetLgById(46). The progress line sits in a variable named ns, which tells a reader nothing. In the refresh method, the int returned by Game.GameDataManager.GetChengJiuList is called free. The existing comment says this value is shown against the full list size as "done/total", so "free" contradicts what it actually is.

I'm going with pure renames: nameText, numstr, and finishCount. The alternative would be restructuring the formatting, for example folding the three format calls together. That would risk changing output and isn't needed to fix the naming problem. keystr already fits the convention I want, and PayOffBox is moving its equivalent local to keystr in the same sweep, so the naming stays consistent. Each renamed variable is local to its method, so there are no outside references to update. I only need to make sure every use inside the method follows the rename: nameText.text, the {1} argument in the final string.Format, and the {1} argument in numText's format.

No behaviour should change. The same Find paths, the same language ids (46, 145, 150, 270, 148), and the same format patterns are kept. A check should confirm that a cell still shows its name and the three-line text in the same order, and that the header still shows the finished count over datelist.Count.